The customer picker form is kept and reused for every pick. Once a payment or order changes a saldo, the list is read again, and the next time the form opens, picking a customer fails. Reopening the form after such a re-read should work, with the current row selected in the grid.

The binding-source handler that reacts to position changes calls gridCust.Select(customerBindingSource.Position) and then reads the current record. SetGridList gives customerBindingSource a new list, and for a moment the grid holds no list at all. During that moment the handler still fires, so Select runs against a grid with no DataSource. I expect that is what breaks the second pick on a reused form after NeedRefresh.Customers forces a reload. The first load probably goes through the same path, but the reuse case is the one the tests hit.

I will not try to suppress the event around SetGridList. Instead I will skip the Select while gridCust.DataSource is null and let the rest of the handler run. Right after each SetGridList call, both at load and in the refresh branch when doBinding is set, I will select the row through a small helper. That helper must skip position -1, because an empty result set has no row to select. The test should open one form, pick, mark the list for refresh, open the same form again and pick again. It should check that the first pick returns customer 8101 and that the later picks give the expected details.